Several event handlers in the Inail forms have misleading names: the nation combo's selection handler is called txtCodIstatDom_Validating, and txtIdFornitore's Enter and MouseHover events run button1_Click and txtCodIstatDom_TextChanged. Readers can't tell what runs when. Rename the handlers to match the control and event they serve, with no change in behaviour.

Right now the designer wires cmbNazioneLav.SelectedIndexChanged to a method named txtCodIstatDom_Validating, even though that method reacts to the nation selection. It wires txtIdFornitore.Enter to button1_Click, which shows the ToolTip for five seconds, 20 pixels below the box. It wires txtIdFornitore.MouseHover to txtCodIstatDom_TextChanged, which has an empty body. None of these names says which control or event is involved. So I'm renaming them to the designer's usual control_Event pattern: cmbNazioneLav_SelectedIndexChanged, txtIdFornitore_Enter and txtIdFornitore_MouseHover. I keep each method body as it is. The only other code change is dropping the comment line that explained the wiring, since the new name already says it.

Each handler definition and its designer subscription have to be renamed together, or the form won't compile. I should also search for any other references to the old names. The sibling forms get the same cleanup (txtComune_*, buttonCancel_Click, frmCompilaINAIL_Load, InitializeControls). Behaviour must stay the same, so a test should check that a non-"100" nation still disables btnSearchComNasc, and that entering txtIdFornitore still shows the tooltip.